Objects that need to react to clicks or pointer events have to be wired up by hand at each call site. That means attaching the event interface component and making sure there is a collider for raycasts to hit. I want one shared helper in Utility that marks an object, or a named child of it, as interactive. I also want a way to find the first interactive object under a given root. This cuts the repetition and the missed-collider mistakes.

Utility is a static helper class. It already has things like GetAnimatorClip, but nothing for event setup. An EventInterface only receives raycast hits if its object has a collider. So every place that makes an object clickable must add the component, check for a collider, and avoid adding duplicates. I'll put this in a single AddEventInterface(Transform, string, bool). If the transform's own name matches, the target is that transform; otherwise it is the child found by Find. If neither exists, the method returns quietly. It adds EventInterface only when one is missing. It adds a MeshCollider only when addMeshCollider is set and no Collider of any type is present, so an existing box collider is left alone.

One caveat: a MeshCollider on an object without a mesh probably won't hit anything. Callers can turn that off. I'm also adding GetEventInterfaceTrans. It uses GetComponentInChildren with inactive objects included, so it searches the root itself and hidden children, and returns null when nothing is found. Tests should cover three things. Calling the method twice must not add duplicates. An existing collider must be kept. A child name that doesn't exist must change nothing.